Loading and saving the program settings file is unreliable. An empty settings file is only accepted in debug builds; release builds treat it as a failure. When reading or deserializing fails, file handles can stay open and lock the file. After a failed load, saving still tries to write the encrypted copy. Decrypting can leave stray trailing bytes or miss data, which breaks the XML that is read next. The settings should load and save the same way in every build, release the file every time, and decrypt to exactly the stored content.

The validation routine deserializes the file through a `StreamReader` into `GUI.Programm` and closes the reader by hand. If `Deserialize` throws, the close is skipped, so the handle stays open until finalization. In the catch block, the check that treats an `XmlException` at line 1, position 1 as acceptable (an empty file, setting `hatGeklappt = true`) sits inside `if (Debuggen.IstDebug)`. That puts behaviour behind a logging switch. A release build never accepts an empty file, while a debug build does. I want the empty-file rule to apply always, and only the `Fehler.Info` call to stay debug-only.

The fix for the reader is a `using` block. I'll keep the explicit `Close()` inside it, which does no harm. In the catch block I flip the nesting: the inner-exception check comes first, and the debug flag guards only the `else` branch that logs. Whether `hatGeklappt` flows to callers the way I expect still needs a look. The intent is that an empty file counts as valid in both builds.

The method that returns `gui` opens a `reader` and never closes it when an exception is caught. A `finally` that calls `reader.Close()` covers every path. That only works if `reader` is assigned before anything in the `try` can throw. Otherwise `finally` hits a null, so I need to check where it is created.

Decryption is the real defect. The buffer is sized to the ciphertext length, and `cryptoStream.Read` is called once. One `Read` is not guaranteed to return everything. Also, the plaintext is shorter than the ciphertext once padding is removed, so the `MemoryStream` built from the whole buffer carries trailing zero bytes into the XML parser. The read count is ignored. I'll copy the `CryptoStream` into a fresh `MemoryStream` with `CopyTo` and reset `Position` to 0 so readers start at the beginning. This gives exactly the decrypted bytes with no manual length bookkeeping. Wrapping the file and crypto streams in `using` releases the file if decryption throws. The explicit `Close` calls inside become redundant but harmless. `rijndael.Clear()` still only runs on the success path, as it does now.

A failed load must not leave a half-filled `streamVerschlüsselt` behind. In the load path that catches `InvalidOperationException` and the general `Exception`, I set the field to null. The save routine then calls `VerschlüsselndeDateiKopieren` only when `streamVerschlüsselt` is non-null, after `SpeichereUnverschlüsselt(programm)`. The `CryptographicException` catch in the decrypt method may also need the same reset, since `streamVerschlüsselt` can already hold a partly filled stream there. I should check whether that happens elsewhere. I also need to confirm that nothing else reads `streamVerschlüsselt` and assumes it is non-null after a failed load.

Tests should cover several cases. A round trip of an encrypted settings file whose plaintext length differs from the ciphertext length should deserialize cleanly, with no trailing garbage. An empty settings file should validate as acceptable with the debug flag off. After a deserialization or decryption failure, the file should be deletable or overwritable right away, which proves the handles were released. A save after a failed load should not attempt the encrypted copy.